The WRF07 occupancy sensor page is out of step with the LNS interop names and with the other device pages. Some enumeration values and event names it uses are probably not the ones the interop exposes, so the page may not build. Its parameter-copy root entry is also typed differently from its sibling pages. The page should build again. It should show the on-net mode and online device state correctly and react to connection-change and monitor-point events. Its parameter-copy entry should be treated like those of the other device settings pages.

Today the occupancy sensor control does three LNS-facing things. It builds a parameter-copy root container typed as ContainerType.Module_ and adds it to the parent container. It picks the management-mode and device-state images by comparing against LnsConstMgmtModes.LcaMgmtModeOnNet and LnsConstDeviceStates.LcaDeviceOnline. It handles mlns.OnNodeConnChange and mlns.OnNvMonitorPointUpdate through Handles clauses. The sibling controls are moving to a different set of names. ctlWRF07ControlSettings now compares against lnsMgmtModePropagateConfigUpdates and lnsStateCnfgOnline, and both it and ctlThanosBrarenexTempSettings type their parameter-copy root as ContainerType.LonMarkObject. This control should follow the same set so it agrees with them.

The cause is probably a rename or realignment of the interop surface. A Handles clause that names a missing event fails at compile time, and so does a Select Case on a missing constant. I could add aliases somewhere so the old names keep working. I would rather use the names the other controls already use, since the codebase has no second vocabulary to keep up. For the same reason the event handler methods keep their names and signatures, and only the event they are bound to changes to OnNodeConnChangeEvent and OnNvMonitorPointUpdateEvent.

For the container, ContainerType.LonMarkObject is what the other pages now pass for their root entry. Changing Module_ here makes the occupancy sensor's entry behave the same way in the parameter-copy tree. The parameters below the root are still added to that same container, so only the classification of the root changes, not what it holds.

For the edge cases, the device state read sits in a Try/Catch that swallows exceptions. If the AppDevice cast or the State read fails, objState keeps whatever it held before the read, and the comparison decides what is shown. That behaviour is not touched here. Only the value compared against changes. Every mode other than the on-net case still shows the device as offline without asking LNS, per the comment. I need to check that the new mode constant really is the one LNS reports for an attached, on-net network. If a distinct plain on-net value exists, it would fall into the offline branch. I also have to look for other controls that still reference the old constant or event names, and fix them the same way.

A test should pin down a few things. In the propagate-config-updates mode with an online device, the page shows the Onnet and Online images and sets objOnline to True. In any other mode it shows offline without querying. The parameter-copy root created here has ContainerType.LonMarkObject and contains the occupancy parameters. Raising the connection-change and monitor-point events reaches the respective handlers.